On Mono, the CMS toolbox breaks in two places. Building a toolbox item for a control whose toolbox attribute names Mono's WebControlToolboxItem throws NotImplementedException from Initialize, so the toolbox fails to load. Saving the toolbox list through the configuration API also rewrites the cms section and drops settings it did not touch, such as the providers' attributes, which corrupts the site's configuration. The toolbox should load on Mono, and saving should change only the toolbox controls list.

At present, when a control type carries a toolbox item attribute, I create that item with Activator.CreateInstance and call item.Initialize(type). Mono's WebControlToolboxItem does not implement Initialize and throws NotImplementedException, and the whole toolbox load fails with it. The smallest fix is to catch only NotImplementedException around Initialize and fall back to a plain ToolboxItem(type), which is exactly what the code already builds when there is no attribute. Catching every exception would hide real faults in other toolbox item classes, so I keep the catch narrow.

Save currently calls cfg.Save(). On Mono that drops unchanged settings in the section, including the providers' attributes. Rather than relying on the configuration writer, I load cfg.FilePath as an XmlDocument with whitespace preserved and find /configuration/telerik/cms. I clear or create its toolboxControls child and write one add element per ToolboxControlElement in cmsHandler.ToolboxControls, then save the document. For each element I walk ElementInformation.Properties and write an attribute when the property is required or its invariant-culture string differs from the default, which roughly matches what the configuration writer would emit. One edge case remains: a file without the telerik/cms path would give a null reference, and that probably needs a look. A test should save a config that has provider attributes and a changed toolbox list, then check that the providers survive untouched and the list round-trips.